The hex colour helpers work, but their local names lie about the data. getColorFromHexString puts the alpha pair into a variable called r and the blue pair into one called alf. It only works because Color.FromArgb takes the bytes by position. getColorFromInt has the same problem with opaque names. The names should match the alpha, red, green, blue layout, with no change in behaviour, so nobody "fixes" a correct call into a broken one.

getColorFromHexString reads four two-character fields at offsets 0, 2, 4 and 6 into r, g, b and alf, then calls Color.FromArgb(r, g, b, alf). The layout matches what getHexStringFromColor writes: alpha first, as the "ffff0000" example for opaque red shows. So the first pair really is alpha and lands in FromArgb's alpha slot. The result is correct, but only by position. Anyone reading it sees red passed as alpha and alf passed as blue, and the obvious "fix" of moving alf to the front would break round-tripping. I'm renaming the locals to a, r, g, b in offset order and returning Color.FromArgb(a, r, g, b) directly, so the names and positions agree. Reordering the string format instead would break any strings already stored.

In getHexStringFromColor, the orga…orgb temporaries add nothing, so I pass c.A, c.R, c.G and c.B straight to Convert.ToString. The padding of single-digit parts stays, because the fixed Substring offsets depend on every field being two characters. getColorFromInt in the other file gets the same rename, from aa…dd to a, r, g, b, keeping byte index 0 as alpha. A test should confirm nothing moved. "ffff0000" should parse to A=255, R=255, G=0, B=0. A colour with four distinct, partly single-digit channels should round-trip exactly. Short or non-hex input should still throw, as the doc comment says.